The prepaid-deposit window (Yucunkuan) lists each unit's current balance and opens a unit's deposit details, but an operator cannot record a new deposit there. Taking a unit's money therefore happens elsewhere or not at all. The window should let the operator pick or type a unit, enter an amount and a remark, and record the deposit. The unit's balance should rise by that amount in both the deposit history and the unit record, with the operator's name on the entry. A non-numeric amount should be refused with a message and write nothing.

Today Yucunkuan only reads. Its data() method fills dgvInfo with each unit's current record, the one with biaozhi='1', and the toolbar opens Cunkuanmingxi for the selected unit. The history model already supports deposits. Each row keeps bencicunkuan, shangciyue, yukuan and caozuoyuan, and exactly one row per unit is flagged current. A deposit therefore needs four steps. I read the current yukuan, treating a missing row as 0 so that a unit with no deposits yet can start one. I mark the old row biaozhi='0'. I insert a new current row whose yukuan is the old balance plus the amount. Then I write the same yukuan into danwei so both tables agree.

I'm adding a small input panel to the form rather than a separate dialog, because the grid in the same window can refresh through data() straight after the insert. The unit box is a ComboBox filled from mainState.danweizu, skipping its last entry. It stays editable, so a unit not yet in the grid can also receive a deposit. The amount goes through double.TryParse, and an empty unit or bad amount gets a message box and an early return before any database work. The queries use OleDb parameters, and the amount and remark boxes clear after a successful save.

The test should cover four things. The combo lists 单位A and 单位B. A deposit to 单位A raises it from 300 to 1300, and a first deposit to 单位C yields 300. The new current row carries 1000.0, 1300.0, the operator 管理员 and the remark, and it is the only current row for that unit. danwei.yukuan must match. Entering "abc" raises exactly one dialog and leaves the row count at five.